The fade-in and fade-out coroutines for background music store intermediate values in a local named just "f", which says nothing about what it holds. Give these locals descriptive names so the fade code is easier to read and maintain, with no change in behaviour.

Both fade loops compute an intermediate value into a local named f and pass it to SetVolume. In the fade-in, f is the fraction of the fade that has elapsed, (Time.time - startTime) / fadeTime, which is then multiplied by the target volume. In the fade-out, f is already the scaled volume, computed from startVolume. The same letter therefore means a fraction in one place and an absolute volume in the other, which is confusing. I'll call the fade-in value progress, since the comment above it already describes it as the fraction of the fade elapsed. I'll call the fade-out value volume, since that is what gets passed to SetVolume.

The fade-out scope has no other local called volume, so that name is free there. In the fade-in, volume is already taken by the target being multiplied, which is why I choose progress there. This is a pure rename. The loop conditions, the 1/30 s realtime waits and the math stay identical, so existing fade tests should still pass and no new test is needed. Other changed files probably need no coordination with this one.